Each example scene builder sets up its own EventSystem and drag-and-drop canvas (tagged "DDCanvas", centred on the screen) with copy-pasted code. The scenes also do it in slightly different ways. Every scene should get the same canvas setup from one shared place, so the scenes stay consistent.

Today each BuildScene repeats the same steps. It creates an "EventSystem" object with Build.Go, then a "Canvas" holding a DDCanvas, tags it "DDCanvas" and puts it at (960, 540) so the canvas's centre is the screen's. The solitaire and kids' game scenes use Build.Place for the position. The Kanban and inventory scenes use Build.Ui and then set localPosition by hand. The inventory scene also creates its EventSystem before the player, well away from the canvas. The outcome is the same each time, but four copies can drift apart.

I'll add a helper next to Place and Ui in the Build helpers. It creates the EventSystem, places the tagged canvas, and returns the DDCanvas component. That way callers can take either its transform or its gameObject. The EventSystems using moves into this file and out of the scene files. A check should confirm that each scene still has exactly one EventSystem and one canvas tagged "DDCanvas" at (960, 540).